When an affiliate admin removes a player from a fixture's team sheet and then applies the default team again, the re-added player ends up missing on the server after sync, although he still shows locally. The re-added player's row should reach the server and stay there, so that server data matches what the admin sees.

The fixture member sync first runs an upsert pass that sends each fixture's flagged members. It then runs a delete pass over the rows from GetDeletedSyncRequiredAsync, and it does this whether or not the upserts succeeded. When Ben is removed and the defaults are reapplied, there is a soft-deleted old row and a new row for the same member. Both are queued in the same run. The new row is sent first and the old row's delete follows. That later delete probably also takes out the freshly uploaded row on the server, likely because the server matches on more than the row id. I still need to confirm that on the server side.

Rather than change the server's delete matching, I'll move the delete pass ahead of the upsert pass, so the last thing the server receives is the live row. The delete result still does not affect the return value. Local rows are still hard-deleted only after the server confirms, and on failure they stay queued. The comment at the upsert failure break says the delete pass "below" still runs. I'll update it because that is no longer true.

The test should repeat remove, answer Remove, Use Default and answer Replace. It should then wait until every SqliteFixtureMember entity update has synced successfully. Finally it should assert that the server rows contain the live local FixtureMemberId for member 1101.